The helper classes and delegate declarations nested in MainForm have names that say nothing useful. ItemSelectContext with a field idx, CommandWorker2 with cmdTargetIdx and cmd1, and RunPageSelect do not say what they are for. Several delegate types are duplicates of one another or are left over and unused. This makes the threading and Invoke code hard to follow and easy to misuse. I want these types and members to describe what they do, and I want the redundant delegate declarations gone. Behaviour must not change.

The nested context class that MainForm uses to capture an inverter index holds a field idx, and its method RunPageSelect calls Owner.PollInverter(idx). Nothing about it relates to selecting a page. CommandWorker2 captures a target index and a command string for ProcessCommandResponse, but its name only marks it as a second CommandWorker. The file also declares ConnectedHandler, DisconnectedHandler, RefreshDisplayDelegate and RefreshDelegate next to RefreshHandler. All of these are parameterless void delegates, so they duplicate one another.

My plan is to rename ItemSelectContext to InverterPollContext, with field index and method RunPollInverter. CommandWorker2 becomes TargetCommandWorker, with fields target and command. CommandWorker's cmd becomes command. Then I drop the four redundant delegates and standardise on RefreshHandler. A rename plus consolidation keeps the capture-by-value behaviour the doc comment describes, since each poll still gets its own object. That is why I keep the classes and do not switch to lambdas closing over the loop variable, which could capture the changing variable.

Every call site has to follow. The Invoke calls that build ConnectedHandler (around ShowVersionInfo) and MainForm.RefreshDelegate (around OnPollTick) switch to RefreshHandler. I am also renaming those targets to ShowUpdateOffer and RefreshNow, plus other misnamed fields and methods across the partial class files. I still need to search for every place that constructs these classes or sets idx, cmd, cmdTargetIdx or cmd1. I also need to confirm that DisconnectedHandler and RefreshDisplayDelegate have no remaining users. A build is the main check. A light test should confirm that polling a given inverter index still reaches PollInverter with that same index.